The Google Play billing manager no longer builds against the reworked shared purchasing contract, so the Android app and the new in-process purchase tests cannot compile. It needs to match the common base and client interface so callers can read restored purchases as `Purchases`.

`ProcessPurchase` compares `purchase.PurchaseState` against a bare `PurchaseState.Purchased` and `PurchaseState.Pending`. With the shared code reshuffled, that name probably no longer resolves to the Play Billing enum, or it now clashes with a Calrira type of the same name. I could add a using alias, but the method signature already spells out `global::Android.BillingClient.Api.Purchase`. Qualifying the enum the same way keeps the file consistent and leaves no ambiguity. Purchased still goes to `HandlePurchasedTransaction` and Pending to `HandlePendingTransactions`, so behaviour stays the same.

The common base now declares `RestorePurchases` as abstract, returning `(IList<CalriraPurchase> Purchases, bool)`. The client interface uses that shape too. The override here names the element `purchases`, and C# rejects an override whose tuple element names differ, so I rename it to `Purchases`. Any callers that read `.purchases` still need checking. A test should drive a paid purchase through a fake Play Store and confirm the handler hears it. It should also confirm that a restore result can be read through `Purchases`.